Our UI tests drive the game through two entry points. Plain command runs drop clicks that come too close together, because the NGUI click handling ignores a click that follows the previous one too soon. So every test that clicks has to go through a separate wrapper that slips a pause after each click. Using the plain command run by mistake makes a test flaky or wrong without any clear error. Any sequence of commands, including several clicks in a row, should behave the way a real player's taps would, with no special wrapper to remember.

Right now `Garage.Play` is an extension on `Game` that walks the commands and, after any one starting with "click", adds a "wait 0.1" before handing everything to `g.Do`. Its comment says NGUIClick ignores a click within 0.5 s of the last one. So the tests have two near-identical ways to run commands, and only one of them is safe for clicks. The online, garage and shop tests all go through `Play`. The workshop tests even carry their own copies of `Race` and `Tutored`, which say in their comments that they mirror RacingTests, and those copies call `Play` as well. Anyone who writes `g.Do("click A", "click B")` gets a silently lost click.

The cause is the debounce in the click path, not anything the tests themselves get wrong. Pacing the clicks from the test side means every caller has to know about it. I would rather make click delivery through `Do` reliable, so that a run of clicks lands the way a player's taps would, and then delete the `Play` wrapper. I could keep `Play` and just use it everywhere, but that keeps the trap for whoever calls `Do` directly, including helpers like `Race`. The garage test file then no longer needs System.Linq, since `Play`'s SelectMany was its only use. The duplicated `Race`/`Tutored` in the workshop tests should probably go to one shared place rather than stay as copies. Exactly where the fix lands in the click path still needs a look at how NGUIClick measures its interval.

Some edge cases need care. Several tests run a click right after "type", "wait N" or an `Eval`, and some mix "press"/"release" with clicks. None of these should gain or lose behaviour. The shop test keeps its explicit "wait 0.1" before "click Limit_bt", and that should stay harmless. A click as the last command before "show" has to take effect before the UI is dumped, since assertions such as `UIAchievement(Clone)` and `Promp_bank/CashNow: 500` read that output.

Every call site in the online, garage, shop and workshop tests, plus the files I have not opened yet, has to switch from `Play` to `Do`. The tests that should pin this down are the existing ones with back-to-back clicks. One is the underground flow "click ChangeName", "type Topper", "click ChangeNameOK", "click mode_underground_u3_day_bt" followed by waiting for the Topper row. Another is the four-click refresh sequence, which must still show `mode_underground_u2_pitchon01 [on]` and the money at "5000 18". Their assertions should pass unchanged.